Importing AWS settings from a text file with fewer than eight lines fails partway through. The first few settings are already overwritten, but nothing is saved. Such a short file should be rejected before any setting changes, so AppSettings is never left half-updated.

Right now, once the dialog returns true, the handler reads the file with File.ReadAllLines and assigns tLines[0], tLines[1] and so on into AppSettings one after another. If the file is short, the first index past the end throws IndexOutOfRangeException. For a five-line file that is tLines[5]. By then the earlier values are already in AppSettings. Save is skipped, and the catch shows the error. The in-memory settings are left as a mix of old and new values, and anything that reads AppSettings later sees them.

I'll check tLines.Length < 8 right after reading the file and throw the same IndexOutOfRangeException there. That way the existing catch and its message still apply, and no assignment runs. Extra lines are still ignored. The comment needs rewriting to match. The database import elsewhere has the same pattern with four lines and gets the same guard. A test should give a seven-line file and check that AppSettings is unchanged, then give an eight-line file and check that all eight values are assigned.